A few spots in the Palantir code bring in one-use local variables that only hold a value before it is checked or passed on. Examples are the use-check on the network view, the knockback status-effect lookup and the pairing check. They add noise without adding meaning. Tidy them so the logic reads directly, with no change in behaviour.

In the interaction path, the "already in use" guard copies _nview into selfNView and then tests it for null, for validity and for the Palantir_Active flag on its ZDO. The knockback code first computes the stable hash of the configured effect name into a local, then hands it to ObjectDB.instance?.GetStatusEffect. IsPaired stores GetPairedPalantir's result just to compare it with ZDOID.None. Each of these locals is used only in the statement right after it, so I can inline them, and the null checks and the null-conditional on ObjectDB.instance stay as they are.

One thing to weigh is that the copy of _nview guards against the field changing between checks. Probably nothing reassigns it mid-call on the main thread, but that is worth a quick look before inlining. Behaviour should stay the same. A test should still reject a second user with "This Palantir is already in use!", still apply the configured knockback effect, and IsPaired should still return false for unpaired stones.